The GDPR code has misspelled and vague identifiers. The analytics helpers say "Presonalize" instead of "Personalize", a cached field is named `_timtFromStart`, and the coroutine that starts the native core and loads the main scene is called `DoStuff`. Rename them so the code reads clearly and is easier to maintain.

This file calls `GdprEvents.GdprPresonalizeScreen()` in two places: when it switches to screen 2 and, under the `CurrentScreen == 2` branch, to report the screen again. `LoadMainScene` starts a coroutine named `DoStuff`, which waits one frame before the native core starts and then goes on to load the main scene. None of these names has any effect on behaviour. The helper names are typos, and `DoStuff` says nothing about what the coroutine does. I am renaming the coroutine `InitCoreAndLoadMainScene` and pointing both call sites at `GdprPersonalizeScreen`.

The rename has to land together with `GdprEvents`, where I am correcting all three Presonalize methods and `_timtFromStart`, and with the popup class that calls `GdprPersonalizePopup` and `GdprPersonalizePopupClosed`. Otherwise the build breaks. The event strings passed to `TALNOZOEvent.create` must not change, so analytics data stays continuous. The "lean_more" argument is a logged value, and I am leaving it as it is. I should still search the project for any remaining references, including reflection or string lookups. A compile check and one look at the logged event names would cover testing.